Loading a custom weapon crashes with an index-out-of-range error when its bullet prefab is null or produces no bullet objects. This happens at the top level and also for nested bullet weapons. A missing bullet prefab should log the existing error and leave the weapon's bullet reference alone. The rest of the mod should keep loading instead of aborting.

Today LoadBulletCustomPrefab logs "Tried to load null bullet prefab!" when customPrefab is null, but it does not stop. It falls through to instantiating the prefab, which probably throws or yields nothing useful. Both callers then index the returned list at [0] without checking it. One caller is the weapon loader assigning weapon.bulletPrefab, the other is the recursive nested-bullet branch. An empty list therefore blows up the whole weapon load, and the "Successfully loaded weapon" log is never reached.

My fix is to return the still-empty objects list right after the null error, so callers always get a list back and never null. Each caller then assigns bulletPrefab only when the list has at least one entry. Otherwise the weapon keeps whatever reference it already has. I prefer this to throwing or returning null because the recursion already concatenates lists with AddRange, and an empty list fits that without extra special cases. A test should cover a weapon whose bullet prefab is null, at the top level and in a nested bullet. It should confirm that loading finishes, the error is logged, and bulletPrefab is unchanged.